The migration that splits BRG BOM value records by line position loses records. A record whose collected set of positions is empty is deleted and never reinserted. Such records should be left untouched, so that running the migration keeps all existing BOM value data.

Today, for each gallalinBrgBomValue, the loop resets setEnumerator, copies the record into gallalinBrgBomValueNew, and deletes the original. It then inserts one copy per position it finds in the set. When the set is empty, the while loop never runs, so the original is deleted and nothing replaces it. The data is silently lost before GallalinBrgParameter.setMigrated() marks the run done. Since the parameter is set, the loss probably can't be fixed by rerunning.

I'll put the reset, copy, delete and insert loop under a check on set.elements(), using TrueFalseHelper.TrueFalse as the code does elsewhere. I'm not moving just the delete, because the copy and reset have no purpose without inserts. With an empty set the original record stays exactly as it is. A test should feed a record whose set is empty and assert it still exists afterwards. It should also check that a record with N positions is replaced by N rows.